When a user enters the battery capacity with a comma as the decimal separator, for example "60,5", the PDF report's estimated-days figure depends on the machine's regional settings and can come out wrong. When the field holds text that is not a number, report generation can fail. The days line should use the typed value on any locale. It should show "-" when the entry isn't numeric.

Today the days block runs whenever testeCF is set and BateriaAh is not the empty string. It converts the string with Convert.ToDouble, which follows the current culture. On en-US, "60,5" reads as 605, and a word like "sessenta" throws. The printed line also tests only for an empty string, so it can disagree with the calculation. The "Ah INFORMADO" line already swaps ',' for '.', so I'll parse the same way: replace the comma, then TryParse with NumberStyles.Float and InvariantCulture. I keep that success flag and let it decide both whether to compute and whether to print a number or "-". I'll use BateriaAh?. so a null value doesn't throw.

The test sets CurrentCulture to en-US and restores it afterwards. It runs two cases. The first is "60,5" Ah with the fixture's 12.3 mA, which gives about 81.98 days, truncated to 81. The second is "sessenta", which should give "-". For each case it generates the PDF and matches the "DIAS ESTIMADOS" text.